The cap-building code for the barrier and trigger meshes is hard to follow because its variable names mislead. The boolean passed to RoadUVs.setTri is called leftTrue, but it is true for the right start cap and the left end cap, so it really controls winding, not side. The trigger section adds a "2" suffix to every name (verts2, tris2, work12, endSegment2, leftTrue2), which hides what the arrays hold. I want these names to say what they mean, with the generated meshes, vertices, triangles and UVs exactly as they are today.

Both cap blocks work the same way. After the side quads are built, each enabled side (useSideColliderLeft or useSideColliderRight) gets a start cap at segment 0 and an end cap at segment N-1. Each cap reserves four vertex slots from c, writes one UV quad with RoadUVs.setUV, and adds two triangles with RoadUVs.setTri. The boolean given to setTri decides which way those triangles wind. It is false for the left start cap, true for the right start cap, true for the left end cap and false for the right end cap. So leftTrue is a misleading name. It has nothing to do with which side is being capped. It only says whether the winding is flipped so the cap faces outward.

In the barrier section I will rename leftTrue to flipCap at its declaration and at all four assignments and setTri calls. No values change, so each cap keeps the winding it has now.

The trigger section copies the barrier logic but adds a "2" to every name so they don't collide: verts2, tris2, leftTrue2, work12 through work42, and endSegment2. The suffix says nothing about the data. I will rename verts2 to triggerVerts and tris2 to triggerTris, since they become triggerMesh.vertices and triggerMesh.triangles. The cap locals will use the same names as in the barrier section: flipCap, work1 to work4, and endSegment. That way the two blocks read alike, and any real difference between them stands out instead of being hidden behind the suffixes.

Reusing those names relies on a C# scoping rule. A local cannot share a name with a local anywhere in an enclosing scope. The trigger block already allocates a fresh uvs array and resets c, z and triC. That suggests it sits in its own block, a sibling of the barrier block rather than nested inside it. I still need to confirm this by checking the braces. If the two blocks turn out to share a scope or one encloses the other, the compiler will report duplicate names for work1, flipCap and endSegment. In that case I would keep distinct but meaningful names for the trigger copies rather than go back to numeric suffixes. The loop-local invertNormals and the buildList and buildList2 names stay as they are.

Nothing else should need to change. All the renamed identifiers are locals inside this method, and the only uses of verts2 and tris2 beyond the triggerTris setTri calls and vertex writes are the two triggerMesh assignments at the end. Those move to the new names in the same pass, and the uv, name and RecalculateBounds calls that follow are untouched. Any references to the old names that I miss will show up as compile errors, not silent misbehaviour. The array sizes still come from colliderUVs and colliderTris, and every index expression stays the same, so the buffer layout does not move.

A test should show that nothing changed in behaviour. For a fixed road with left-only, right-only and both-side colliders enabled, the barrier mesh and the trigger mesh should keep identical vertex arrays, triangle index arrays and UV arrays. The triangle order of the four caps matters most, since a mix-up in the winding flags would turn a cap face inward. The test should also check that every triangle index is below the vertex count and that c ends up exactly filling the allocated vertex array.